The refuge area details form is reading the wrong kind of marked object. Its grid, and the floor-related lookup that runs when a specific floor is chosen, both ask the project for projection-in-open-space marks, not refuge marks. Users who open the refuge form see projection data or an empty grid, and area, length and width never match the refuges they drew. The form should list only refuge marks, filtered by building and floor as before, with each refuge's measurements filled in. Sibling forms for projections, lifts and mezzanines have similar mix-ups and need the same correction.

Today the refuge form sets _Project.ObjType to DrawingObjectType.Projectioninopenspace before every call to GetMarkObjDetails. This happens in the handler that runs when cboFloorName is not "All", and again at the top of FillGridDetails. The row filters then repeat the same value. There is the base _StrFilter, "ObjectType='...'", and there are the three per-row filters that pick the Area, Length and Width faces for a given Objvalue2, Objvalue3 and Objvalue4. So everything dgvRefuge displays comes from projection-in-open-space marks. The type the form is named for is never used.

The cause looks like a copied form whose object type was never switched over. The column layout, the ObjectFace names and the Objvalue keys all suit a refuge. Only the enum value is wrong. The fix is to use DrawingObjectType.Refuge in all six places: the two ObjType assignments and the three RowFilter expressions, plus the base filter. The ObjType and the filter string have to agree. If I set ObjType to Refuge but left a filter on the old type, the fetched table would be filtered down to nothing.

The code suggests another way. I could keep one form-level field for the object type and build every filter from it, so a mistake like this cannot split across places. That would be tidier. But the sibling forms for projection, lift and mezzanine are being corrected the same direct way, by replacing the enum member in place. I'd rather keep this form shaped like them than refactor one of four. The goal here is correctness of the data source. The projection form moves to ProjectionInOpenSpace, the lift form to LIFT_Details, and the mezzanine form to MezzanineBoundaryStart, all in the same pass.

Some things I can't settle from this form alone and need to check. First, the string that DrawingObjectType.Refuge.ToString() produces must equal the ObjectType text the marking code writes for refuges. Otherwise the filter still matches nothing. Second, the filters assume refuge marks carry ObjectFace values 'Area', 'Length' and 'Width', with building in Objvalue4 and floor in Objvalue3. That is probably true, since the layout was built around them, but I should confirm against how refuges are marked. Third, the casing differs between Projectioninopenspace here and ProjectionInOpenSpace in the projection form. Both spellings may exist in the enum, or one may be stale. Since this form stops using it, I only need to make sure the projection form's member is the right one.

Behaviour around the filters stays as it is. The "All" and empty checks on cboBuilding and cboFloorName still decide whether extra conditions join _StrFilter. If there are no refuge marks, the null and row-count guards still leave the grid cleared and empty, which is the right result. It is no longer a misleading one.

A test should use a drawing that holds both refuge and projection-in-open-space marks on the same building and floor. Opening the refuge form should list only the refuges. Each row should show the area, length and width from that refuge's own faces. Choosing a specific floor should give only refuge entries. A drawing with projections but no refuges should give an empty refuge grid. The matching tests for the projection, lift and mezzanine forms should each show only their own type.